The scene-building code for MainScene repeats the same "create a named GameObject and parent it under another transform" steps in many places. The runic store tab even has its own private helper for this. I want one shared way to do it, so the builders stay short and behave the same everywhere.

In the runic store tab, a private StoreRow(GameObject parent, string name) creates a GameObject, calls SetParent(parent.transform, false) and returns it. The RunicSmall..RunicXXLarge buttons, UIRunicStoreGift and UIRunicCount are all built through it. The same three lines also appear inline for the inventory items, chest slots, HUD counters and tabbed-window tabs, and inside Add<T> and Child<T>. I'm adding one Child(Transform parent, string name) next to Child<T> and moving every site onto it. StoreRow then has no reason to exist.

I'm not keeping StoreRow as the shared helper. It takes a GameObject, but some callers have a Transform or a Component. Taking a Transform fits all of them, and Child<T> can forward to it. For the gift and count rows I use Child<T>(runicTab.transform, ...): a Transform is a Component, so it works directly. The names, the parenting with worldPositionStays false, and the order components are added in stay the same. A test should check that every runic row still sits under runicTab with its expected name and component.